The drawing helpers in this part of InData parse their position and colour strings into locals with throwaway names: data, data2, data3, data4, data5, data6. The triangle method calls its first colour startColor and the others colorB2 and colorC2. Someone reading these methods has to trace each array back to the string it came from before they can tell which value fills which channel. I want the locals renamed so each name says what it holds. Behaviour must not change: the same inputs should give the same drawn shapes and colours.

Each draw method here follows one pattern. It splits a comma-separated string, checks the array length, and float.TryParse's the parts into a Vector3 or Color. For colours, a length above 3 fills r, g, b and a. A length above 2 fills only r, g and b, so alpha keeps its earlier value. The end colour is parsed only when endColor is non-empty and contains a comma. In most of these methods a successful end-colour parse also sets useGradient. The arrays are named by order of appearance: data3 is the start colour, data4 the end colour, and data2 the end position in the line-style method. The name says nothing about the contents, and that is why the code is hard to read.

I'll name each array after its source string. The start colour's array becomes colorParts and the end colour's becomes endColorParts. In the line-style method, data2 becomes endParts. I'm leaving the first position array, data, alone in the single-position methods. That name is only vague, not misleading, and renaming it would touch more lines for little gain. The triangle method gets the fullest rename because it is the most confusing. Its vertex colours are startColor, colorB2 and colorC2, which hides that three colours form a set. They become newColorA, newColorB and newColorC, matching newPosA through newPosC. The six arrays become posPartsA, posPartsB, posPartsC, colorPartsA, colorPartsB and colorPartsC.

I considered folding the repeated split-and-parse blocks into one helper. That would cut far more code, but it is a larger change and easier to get subtly wrong. For example, the helper would have to preserve the three-part case, which leaves alpha untouched. The triangle method relies on that: B and C are copied from A before parsing, so they inherit A's alpha when given three parts. The line method seems to copy the start colour into the end colour for the same reason, as its comment says. A plain rename keeps every one of these orderings exactly as it is, so I'm sticking to names only.

Edge cases are unchanged because no condition or assignment order moves. The triangle method still copies newColorA into newColorB and newColorC before their own strings are parsed. Then it calls Draw.Triangle with the three positions and three colours in the same order. Inputs with too few parts still leave the defaults in place, and failed TryParse calls still write zero into that field. I need to check that each renamed block points at the right target. A slip such as parsing colorPartsB into newColorC would still compile, but it would silently swap colours.

Other InData files are getting the same treatment. The accessory colour code's axes array becomes channels, and a Color local that was also called axes becomes color. Elsewhere, temp and checkDirectory get meaningful names. There are a few small simplifications too: an unused Color local is removed, and the magic -5 layer mask becomes Physics.DefaultRaycastLayers. The names here should follow the same spirit. The methods are partial-class members with unchanged public signatures, so no callers need updating.

Tests should pin down behaviour, not names. A triangle whose B and C colours are empty should draw all three vertices in colour A. A three-part colour for B should keep A's alpha in B. A gradient method should set useGradient only when the end colour has at least three parts. A line whose end colour is missing should still use the start colour for both ends.